The static field that backs `MainAssembly` in Photomatix.Misc is misspelled `mainsAssembly`. Nearby code has similar typos and unclear local names. The field should be named plainly after the property it backs, so the code reads cleanly. Behaviour must stay exactly the same.

The class keeps the entry assembly in a private static field called `mainsAssembly`. The `MainAssembly` property gets and sets it, and `MainApplicationPath` reads its `Location` and takes everything up to and including the last backslash. The stray "s" is only a typo. It makes the field look unrelated to the property it backs, and searching for "mainAssembly" misses it. I rename it to `mainAssembly` in its declaration, the getter, the setter and `MainApplicationPath`. I leave the public property name alone, so callers are unaffected. Because the field is private, nothing outside the class should break, though a quick search for the old name is still worth doing.

This is part of a wider naming cleanup in the same namespace. There, `strFiler` becomes `strFilter`, `olanetLength` becomes `length`, and `buffer2Free` becomes `buffer`. Those are local or parameter renames with no change in logic. No new test is needed beyond confirming the build succeeds and `MainApplicationPath` still returns the same directory.